The DeviceChangedArgs constructor names its parameter DeviceNames in PascalCase, the style used for properties. Elsewhere C# parameters are camelCase. Rename it to match the usual convention, which also matches its sibling parameter eventType, so readers don't mistake it for a member. Behaviour stays unchanged.

Right now the two-argument DeviceChangedArgs constructor takes a ReadOnlyCollection<string> named DeviceNames and assigns it to both _DeviceNames and DeviceFriendlyNames. The other parameter, eventType, is already camelCase, so DeviceNames is the odd one out. A PascalCase name in that position reads like a property or type, and a reader can mistake the assignment for a member-to-member copy. I'm making the same kind of naming cleanup in the neighbouring desktop classes, such as deviceQueryEventArgs and _deviceQuery. So I'll simply rename it to deviceNames.

The rename only touches the parameter and the two places it is read inside the constructor. The parameterless constructor and the flag fields set to None stay as they are. Callers probably pass the argument by position, so nothing else should need to change. Still, I need to search for any named-argument call written as DeviceNames:, because that would stop compiling. No new test is needed beyond the existing build, though a quick check that both stored collections still get the passed-in list would confirm nothing moved.